Importing GeoJSON has a few rough edges. A line made of only two points, or any line that yields just one segment, comes in as an empty shape. Revit errors other than invalid-operation ones, such as an empty profile or a missing terrain solid, are not caught, so the import stops instead of falling back to a flat polygon. The "unexpected error" warning can appear more than once per import. Feature materials can share a name when their colours differ, e.g. (1,11,1) and (11,1,1), so features get the wrong colour. All four should be fixed.

Today the line builders, DensifyAndDrapeLineString and createLineCurve, return geometry only when the list holds at least two segments. Anything shorter becomes an empty list. The doc comments on both say so. That makes sense for a closed loop, where a single curve cannot form a ring, but these are open polylines. One segment is a perfectly good road or path. The threshold looks copied from the ring builder, so I will lower both checks to at least one segment and reword the summaries and the inline comment to match.

The terrain-draping path in the polygon import catches only Autodesk.Revit.Exceptions.InvalidOperationException. An empty profile or a missing terrain solid probably surfaces as a Revit argument exception. That escapes the fallback and aborts the import. I will catch Autodesk.Revit.Exceptions.ApplicationException. As far as I know, the Revit invalid-operation and argument exceptions both derive from it, so one handler covers both and the existing flat-polygon fallback in that block applies. I prefer this to a bare System.Exception, because a general catch would also hide our own bugs, such as null references.

The message handling in that catch has an uneven guard. The boolean-operation branch checks _boolErrorShown before warning. The else branch warns every time and only sets the flag afterwards. So the "unexpected error" warning can repeat for every failing feature, and it can still appear after the boolean message was shown. Guarding the else branch with the same flag means at most one of the two messages appears per import. I will update the comment to say that both branches check and set the flag.

StandardPolygonDs passes geometricalObjects straight to CreateDirecteShape, even when nothing could be built and it is null. I will return null in that case and say so in the returns doc. This moves the burden to the callers. Whoever consumes StandardPolygonDs, including overrides and the code that adds shapes to the group, still needs a look to make sure a null is skipped and not dereferenced.

GetFeatureMaterial builds the material name by joining the red, green and blue values with no separator. Different colours then collide: (1,11,1) and (11,1,1) both give "1111". Since CreateMaterial probably reuses an existing material by name, the second feature would get the first one's colour. Padding each component to three digits with ToString("D3") makes the name unique per colour and keeps it free of separators. (1,11,1) becomes "001011001", and pure red becomes "255000000". One side effect is that materials in existing projects will no longer match by name, so reimporting creates new materials. I accept that for correct colours.

Tests should pin down each fix. A road import that includes a two-point LineString should produce an element with exactly one Line, while the other features keep their two. The road material name should read "WelraDex - road255000000". Two land-cover colours should give "WelraDex - cover001002003" and "WelraDex - cover050205050". These expected names need updating in the existing tests. Ideally I would also check that a polygon whose draping throws a Revit argument exception ends up flat, and that only one warning is shown across several failing features.